When a month is picked in the return's month box, the period fields fill with the month after it, not the month itself. Choosing APR for 2024 sets the period to 01/05/2024–31/05/2024 when it should be 01/04/2024–30/04/2024. Other parts of the return (the printed challan period and the fill-from-salary month matching) compensate for this shift, so the whole thing is confusing and easy to get wrong. The period should be the chosen month, and everything downstream should use that period as it is.

Right now, once `intMonth` is worked out from `cboMonths`, the handler builds the first of that month in the year taken from `cboFY`. The year comes from the last four characters when `SelectedIndex > 8`, and from the first four otherwise. The handler then shifts the date by `AddMonths(1)` for `mskPeriodFrom`. For `mskPeriodTo` it uses `AddMonths(2).AddDays(-1)`. The existing comment says this outright: `intMonth` 3 gives April. So the period always lands one month past what the user picked.

That one-month offset is the root cause. Code elsewhere works around it instead of fixing it. The challan printing subtracts a month from `mskPeriodFrom` and prints the day before it as the end date. `btnFillFromSalary_Click` treats each salary month's return as falling in the following month, using `AddMonths(intMonth + 1)`.

I could leave the period as it is and keep patching consumers. But the period the user sees on screen would still be wrong. The cleaner fix is to drop the extra month at the source. `mskPeriodFrom` becomes the first of `intMonth`, and `mskPeriodTo` becomes that date plus one month minus one day. `intMonth` then needs to be the month itself, with APR as 4. I'll confirm how it is derived from `cboMonths` so the mapping matches, and I'll rewrite the comment to state the new meaning.

Edge cases: February month-ends come out right because AddMonths(1).AddDays(-1) always lands on the last day. The year split at index 8 has to match the calendar months. With an April start, index 9 onward should be JAN–MAR, which take the later year. Before, DEC's return rolled over to January of the following year through AddMonths(1), which kept the year right. That case is now consistent.

Other places have to move with this. The challan in frmFormIIIB should print `mskPeriodFrom` and `mskPeriodTo` directly. Its AddMonths(-1) clamping comment goes away. The fill-from-salary loop should compare `AddMonths(intMonth)` against the period, and its summary comment needs updating. The existing ReturnFillTests assertion expects 01/05 for the April return. It should expect 01/04 instead, and the slab counts after filling from salary should still match.